The discount-box validation in this view stores its pattern check in a boolean named `flag`, which says nothing about what it holds. Sibling views use other vague or wrong names for the same check. The name should state that the text is a plain number, consistently everywhere, so the validation reads correctly.

Here the discount handler runs an anchored regex over xDiscount.Text and keeps the result in `flag`. When the box is non-empty and the text matches, it converts the text with Convert.ToDecimal and applies the range check. Per the comment, the allowed range is 0 up to but not including 100. The logic is fine, but `flag` hides what it means. The sibling views are worse: `containsLetters`, `containsAlphabets` and `containsTwoDigits` say the opposite of, or something other than, what the pattern tests. Other names such as `s`, `ans` and `isUsename` are meaningless. I'm renaming the boolean to `isNumeric` in each of these handlers, including the ones not listed here, and dropping the stale "2 digit value" comment.

I'm not folding the repeated regex into a shared helper. That would be tidier, but it touches more code and risks changing behaviour. This change should be a pure rename, with every condition and branch left as it is. Tests should still confirm the behaviour is unchanged. Inputs like "5" and "12.5" should be accepted and checked against the range, while "5x" and "1.2.3" should take the error branch.